Port and record-count values are handled as 16-bit numbers. Entering a port above 32767, such as 40000, breaks opening the main page. Asking the chart for more records than a 16-bit number can count fails too. The config also accepts non-numeric port text silently. Ports should be any valid number, and charts should take large counts.

Today the AppConfig port editor handler copies the raw text straight into GlobalVariables.confPort, so "abc" is stored without complaint. FirstPage later calls Convert.ToInt16 on confPort when it builds UdpToModule, so a port such as 40000 overflows. The same narrow type is used in FirstPage when it parses the "Fields count" from a server reply, so a reply counting 32768 or more records overflows. My fix parses the port with Convert.ToInt32 in the handler and stores the normalized string. Bad input then throws into the existing catch, which raises the "Při zadávání hodnoty" alert and leaves confPort unchanged. FirstPage moves to Int32 in both places. I am also raising the RES STTS length guard from 21 to 23. I am widening the type rather than adding a range check because valid UDP ports go above the 16-bit limit.

In the tests, I check that "abc" alerts and keeps the previous port. Then I save 40000, go back to FirstPage, and make sure AppConfig still opens. A data-server test seeds 32768 records, one minute apart, and expects every one of them in the chart with no alert. The fixture's Insert needs a count parameter to make that seeding possible.